In the comparison form, two names mislead anyone reading the code. The list named `_durationFieldList` actually holds work fields such as ActualWork, Work and the baseline budget work fields. The flag `matchIsFound` is set when a resource is found in one list but missing from the other, which is the opposite of its name. Both names should say what they mean, and behaviour must not change.

The field list checked before the old field value is parsed as a double contains only work-type fields: ActualWork, ActualOvertimeWork, Work, BaselineBudgetWork and the numbered Baseline budget work variants. The name "duration" suggests a list of duration fields, and that invites someone to add Duration fields to it or to look for duration handling that isn't there. I'll rename it `_workFieldList` and update its single use in the mapped-fields loop. In the resource comparison, the boolean turns true when a resource in `_newResourcesList` is missing from `_oldResourcesList`, or the reverse, and the row is painted yellow. That is a mismatch, so `matchIsFound` reads backwards, and the `!matchIsFound` guard around the second loop looks like a logic error when it isn't. I'm renaming it to `mismatchIsFound` and leaving the two-pass structure as it is. Rewriting it as a set-difference check is tempting, but that is a behavioural refactor and out of scope.

Both names are local to this class, so I only need to check that nothing else in the file refers to them. Other files are getting similar naming cleanups, but they don't touch these members. A test should confirm that a row is still highlighted yellow when the two resource lists differ in either direction and stays unhighlighted when they hold the same entries. It should also confirm that work fields are still compared numerically.